The form for adding or editing a natural person's contract (frmKadrovskaDjelatnikFizickaOsobaUgovorAddEdit) has to be trustworthy. When a user adds an annex to an existing contract, the form must refuse to save without a name. Once the data is valid, the new record must carry exactly what was entered: name, job title, start date and contract type. It must also be linked to the right employee and to the parent contract. Nothing in the test suite checks this today, so a regression in validation or in what gets saved could go unnoticed. We want that behaviour pinned down by a test.

The test class already drives several add/edit forms directly. It builds a form, sets values on its controls through the `Ctl<T>` helper and runs the form's validation through `Validate`, expecting an empty string when the data is fine. The natural-person contract form now fills its controls, validates the name and start date in `ValidateData`, and is opened in annex mode from the grid. The grid's `ribtnAddAnex_Click` passes null, the employee id, the focused contract's `Id` and `false`. So I construct the form the same way, as `(null, 7, 3, false)`. That probably means add mode, employee 7, parent contract 3, and the annex rather than contract variant.

Validation is the easy half. I set a start date, a contract type and a job title, and leave the name empty. The result should contain `AppStringValidations.generalNameNeeded`. After filling `mxtbNaziv`, it should be empty. Leaving the name for last isolates that one rule from the start-date rule that `ValidateData` also has.

Saving is harder. `SaveData` is private and opens its own data context from `ConnectionStrings.Zalnotec.DataMainConnection`, so there is nowhere to hand it a fake context. Instead of adding an injection point to the form just for the test, I point that connection string at a local server with a one-second connect timeout and let `SaveChanges` fail. EF Core reports failures through its `DiagnosticListener` named `DbLoggerCategory.Name`. A `DbContextErrorEventData` payload exposes the context, so its `ChangeTracker` still holds the `KadDjelatnikFizickaOsobaUgovor` the form added. I subscribe to `DiagnosticListener.AllListeners` and then to that listener with a small `Observer<T>` adapter, and I keep the last entity seen. More than one error event may fire, and some may not carry a context, so the capture keeps the earlier value when a later one yields nothing. The call goes through reflection, so whatever the form throws arrives wrapped. `Assert.ThrowsAny<Exception>` accepts that.

The global state has to be put back even if the assertion fails. A `finally` block disposes every subscription and restores the original connection string, so later tests are not affected. The global listener can fire for other sources, which is why the inner subscription only attaches when the name matches. The subscriptions go into a list because the inner one is created inside the outer callback.

The test should fix the whole saved shape in one comparison: `Naziv`, `OpisRadnoMjesto`, `DatumPocetakRada`, `KadDjelatnikUgovorTip_Id`, `KadDjelatnik_Id`, and `KadDjelatnikFizickaOsobaUgovor_Id` as a nullable 3. The parent link is the part most likely to be lost when the annex path is wired up. The button-wiring and grid changes elsewhere are not covered here and still need a manual check in the running application.